The multi-tuning view model and the related tuning view models and models are full of explicit casts that do nothing: ushort values cast to uint before being passed where a uint is accepted, values cast to the type they already have, and decimal casts in the feedback-level calculation. They make the code harder to read and suggest conversions that are not actually happening. I want these redundant casts gone so that the code states only real conversions. Behaviour must stay exactly the same: the same parameter IDs, device checks and displayed feedback-level figures.

In this file, the casts fall into a few groups. Several calls to YeGetUParaIDforFixedIDIF pass a ushort item from a List<ushort> of SigmaParameterNumber IDs as (uint)item. The device checks in the MP-controller helper cast the ushort axisId to uint before calling GetComponentDeviceType and GetComponentCMDeviceType. The parameter-read loop copies paramIDList[i] into paramIDs[i] with a (uint) cast, then compares paramIDs[j] against (uint)servoMonitor.data. Finally, the feedback-level block casts uiFeedBackmaxId, prmIDReadList[1] and uiFeedBackLevel to decimal before dividing.

The ushort-to-uint cases are plain widening conversions that C# does implicitly. Dropping the cast cannot change the value or which overload is chosen, as long as there is only one candidate taking uint. I still need to check that none of these methods has a ushort or int overload that would now be picked instead. The same reasoning covers the ushort axisIndex arguments in the other view models and the array sizes built from usPrmNum.

The decimal casts need more care than the integer ones. The comment explains the arithmetic: an uiFeedBackmaxBl100 of 100 with a max of 200 gives 2, a current value of 300 gives OverBl 150, and the percent is current over OverBl. That works only if the division is done in decimal. The cast is redundant, and safe to remove, wherever the other operand is already decimal: uiFeedBackmaxBl and OverBl hold decimal results, so only the first division depends on the declared types of uiFeedBackmaxId and uiFeedBackmaxBl100. If both of those are integer types, removing the cast would turn that first division into integer division and truncate the result. So before touching that block I confirm the declared types. Where one is not decimal, I leave its cast in place.

The comparison in the monitor loop has a similar catch. If servoMonitor.data is already uint, the cast is a no-op. If it is a signed int, then uint == int is compared as long, which gives the same result for non-negative values but not for negative ones. I check the declared type of data and of paramIDList before simplifying, so the match condition that breaks out of the loop stays identical.

I keep this to removing casts and nothing else. I will not reorder expressions or change how OverBl and FeedBackLevelLimit are formatted, including the Double.Parse round trip and the "F1" and "F3" strings. Folding in a refactor would make it harder to see that behaviour is unchanged. The same rule applies in the other files. In the nibble-switch code, removing the int cast around the shift count relies on multiplication binding tighter than <<, so digit * 4 still forms the shift count. In the detail-value writer, literal parameter numbers placed in a List<ushort> need no casts, because the constants fit. I still need to check that the digit field's type is valid as a shift count once the cast is gone.

Since nothing should behave differently, tests should pin down outputs that a careless removal could shift. For the feedback block, the cases are the worked example from the comment, 200 over 100 and a current of 300, giving a limit of 15.0 and a percent of (200.0%), plus a value that does not divide evenly, so that any slide into integer division would show. For the parameter loop, a test should check that a monitored ID still matches its slot in paramIDs. For the device checks, the MP/MPCONTROLLER combination should still return true. The build should also be free of new warnings or overload changes.